On the admin order page, a receipt is checked only against the order total, ignoring what has already been paid, so an order can collect more than it costs. Shipping and returns also miss partial states. When some lines are fully sent or returned and others only partly, the order's status is wrong. Both should be reported correctly.

The receipt check compares receiptAmount with orderSum alone. Once one payment has come in, a second one that fits under the total on its own still passes, even though the two together are more than the order. The check has to count paidSum as well. The lower bound, receiptAmount < 1, stays as it is, and so does the existing message. A test should save a full receipt, then try one more unit and expect that message.

In the shipping loop, shipStatus is set to 1 only inside the sendDetail branch. When an earlier line was fully sent and a later line is partly sent, the later line never lowers the status, so the order probably reads as fully shipped. I'll add an else branch that sets 1 whenever buyQty != sendQty. The return loop has the same gap with sentQty and returnQty, so the same fix sets 3 there. Tests should place a two-product order and check shippingStatus 1 after a partial shipment and 3 after a partial return.